The friend manager works, but some of its names read poorly. The local for a new friend-request row is called `instance` while the same kind of row is called `item` nearby. The friend-list parameter has a vague name. The removal loop keeps a throwaway variable only to destroy it. Make the names consistent and clearer, with no change in behaviour, so the code is easier to maintain.

In `OnFriendRequestEvent` the new `UIFriendRequestItem` is held in a local named `instance`. `InstanceFriendItem` and `InstanceAllFriendList` call the same kind of object `item`. `InstanceAllFriendList` takes a parameter named `friendList`, which sits awkwardly next to the manager's `friendRequestList` and reads like a field, not an argument. I'll rename it `friends`. In the friend-request removal loop, `friendRequestList[i]` is copied into `obj` only so its `gameObject` can be passed to `DestroyImmediate`. Indexing the list directly says the same thing more simply. This is part of a wider naming tidy-up. The same sweep makes chat code clearer, for example `fromMe` becomes `fromOther` where the flag means "not the local player".

None of this should change behaviour, so the points to protect are the ones the comments already describe. In the removal loop, `DestroyImmediate` still has to run before `RemoveAt(i)`, so that the index still refers to the matched entry. `friendRequestCount` should still go down only when an item is actually removed. In `InstanceAllFriendList`, objects must still be named by their index in the given list, even though `MovetToTop` reverses what is shown. A quick check should confirm three things: adding a request raises the count and fires `RemainFriendRequestEvent`, loading a list gives objects named "0", "1" and so on, and removing a matching request destroys its row and lowers the count by one.